The dashboard's Settings and Pronunciation pages do nothing useful yet. The pace choices, the hold-key and instant-start switches, the four shortcut pickers, the sentence-shading option, the exclusions list, the sharing and sign-in switches and the clear-history button neither show the saved settings nor store changes. The Pronunciation page cannot list, add, try or remove a fix. Users need both pages to reflect their settings and to apply changes at once. A refresh must not undo text they are typing or close a list they have open.

The window already has the pieces these pages need. There is a `_loading` flag that RefreshVoices saves and restores. QuickSwitch_Click reads its switches together. There are helpers such as SelectChoice, SelectedChoice, Docked and IconButton, and `_wpm` holds measured reading speeds keyed by voice and pace. What is missing is the code that connects the Settings and Pronunciation controls to `_app.Settings`, so they currently show defaults and changes go nowhere.

For loading, I'll write one method that pushes every saved value into the controls while `_loading` is set. Programmatic changes to combo boxes raise SelectionChanged, and the guard keeps those events from writing back. I'll restore the previous value of the flag instead of clearing it, as RefreshVoices does, so that a load nested inside another load doesn't end the outer one early. Three things must survive repeated refreshes. First, the pace list's labels include words-per-minute once measured, so I'll rebuild the list each time but assign ItemsSource only when the sequence differs. That probably depends on Choice comparing by value, which I should confirm. Second, the exclusions box is left alone while it has keyboard focus. Third, the choose-key button keeps its prompt while `_choosingKey` is true.

For the switches, I'll copy QuickSwitch_Click and have one handler read all of them, save, and call ApplySettings. That is simpler than giving each switch its own handler. It doesn't need the `_loading` guard because Click fires only on user action. The shortcut combo boxes do need the guard. "None" in the read box has a special meaning: it turns ShortcutEnabled off and keeps the last ReadHotkey, so switching the shortcut back on restores the old combination. In the other three boxes "None" just clears the hotkey. LoadSettings has to mirror this by selecting null for reading when the shortcut is disabled.

For exclusions, I'll apply on LostFocus. I'll split on '\n' with TrimEntries, which also removes the '\r' left by the NewLine joins, and drop empty entries. If the result equals the stored list, I return early, so tabbing through the box doesn't call ApplySettings again. Otherwise each pass would announce a taken shortcut again. Sign-in goes straight to StartAtSignIn, and clear-history goes to `_app.Stats.ClearHistory`.

On the Pronunciation page, RefreshPronunciation rebuilds FixList. It shows "No fixes yet." when the list is empty, puts rules between rows, and gives each row a remove button that removes by Id. Try says the replacement text through `_app.Say`. Add trims both fields and ignores the add if either is empty. It removes any existing rule for the same word, compared case-insensitively, because two rules for one word would both apply and the older one would apply first. If sharing is on, it sends the fix through Feedback.Suggest and forces RefreshSharedPronunciationsAsync so the shared list is fetched now. The remove handler calls ApplySettings but doesn't redraw the list itself. I still need to check that the page gets refreshed afterwards, probably through whatever ApplySettings raises, and the same goes for the use-shared switch picking up its state.

Tests should cover several behaviours. Choosing "None" for reading disables the shortcut but keeps ReadHotkey. Leaving an unchanged exclusions box doesn't apply settings. Pasted text with CRLF line breaks stores clean entries. Adding a fix for "Word" replaces an existing "word". A load started inside another load leaves `_loading` set.